Search screens that filter on money amounts break when the server or user runs under a culture that writes decimals with a comma, such as German or French. A violation fee of 12.5 ends up in the generated stored-procedure call as "12,5". The database then rejects or misreads the statement, so the search fails or returns wrong rows. Fee filters, and the other amount and price filters built the same way, should always reach SQL in the standard dot-decimal form, whatever the current culture.

The search method builds an exec string by concatenating optional parameters. For ViolationFee_1 and ViolationFee_2 it calls ToString() with no arguments and hands the result to Utils.valNull with true, which probably emits the value unquoted as a numeric literal. Parameterless ToString uses the current thread culture. For a fractional fee under a comma-decimal culture, the literal becomes something like 12,5. Inside a comma-separated exec argument list, that either splits into an extra argument or fails to parse, depending on how it lands. Integer fields like ViolationCount_1 or PayWithinDays_1 produce no decimal separator, so I leave them as they are.

The fix is to format the fee with CultureInfo.InvariantCulture. These properties are nullable, probably decimal, and Nullable<T> has no ToString(IFormatProvider) overload. So I reach the underlying value with the null-conditional operator and coalesce to an empty string. The surrounding == null check already skips the null case, so the empty fallback never fires. I still prefer it to .Value because it reads the same in every model that needs the change. The other search and insert models use the same pattern for Amount, QuotedPrice, LicenseFee, Nuban, TotalAmount, RatedBy and similar fields, and each file needs the System.Globalization using. Any other non-integer fields concatenated this way still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and set ViolationFee_1 to 12.5. It should then assert that the built string contains "@ViolationFee1=12.5". It should also check that a null fee still leaves the parameter out entirely.